The treasure raid's mall, where raid points buy items, is not exercised anywhere. A player should be able to open it from the treasure panel, see their current raid points, and buy a truce token for 2 of the 3 points they hold. The token should arrive and the balance should drop on both client and server.

Today the treasure test sends a raid, comes back to the treasure panel holding the piece, and then checks that a player with no energy is offered energy instead. It ends by asserting the server still records 3 raid points, so none are ever spent. I want to extend that same run rather than write a separate setup. The player already has exactly 3 points at that moment, which is enough for a truce token costing 2. I'll open the shop from the panel's BtnShop and wait until MallShopPanel/Top/Label reads 3, because the mall probably fills in asynchronously. Then I'll buy the first grid entry through MallItemBuyPanel.

After buying I'll wait on PlayerModel's DuoBaoRes reaching 1 instead of using a fixed delay. Then I'll check that the account holds one of item 29, which I take to be the truce token. The shop has to be closed before the energy step, or the Combine click would land behind it. That step's final assertion on userinfo.duobao then becomes 1, which ties the server record to the client's balance.